The level-1 Ion Cannon's range is too short for it to work as the basic anti-ship defence. Raiders fire from 30 units, but the cannon reaches only 22, so it cannot answer them. The level-2 cannon has the same problem at 25. Both ranges should be raised so the cannons can engage what is shooting at them, and the upgrade should still add 3 of range. The mission tests must then expect the new values.

The content definitions give the Ion Cannon a range of 22 at level 1 and 25 at level 2. Raiders are defined with a weapon range of 30, so they sit outside the cannon's reach. I am raising the level-1 range to 28 and the level-2 range to 31, which keeps the +3 step from the upgrade. The Exterminator is being retuned in the same pass to range 30 with a slow range of 33, so it likely stays outside the cannon's 28. I do not see a better lever here. Changing the enemies' ranges would affect every structure, and I want only this weapon to change.

The mission tests hard-code the old numbers in several places, and they all follow from range. The details panel shows "Range: 22.0" now and "Range: 25.0" for the upgrade, and these become 28.0 and 31.0. The cell's stat summary starts with "Pop Defense: 1\nRange: 22", which becomes 28. The range ring is scaled to twice the range, so it goes from (44, 44, 1) to (56, 56, 1). In the later test, the weapon's Range assertion goes from 22 to 28. Fire rate, the $150 M upgrade price, and the speed stat do not depend on range, so I leave them as they are. The new defence tests already expect a range of 28 in the summary, so the two test files agree.